The phone tests pretend to run on a GDR3 phone build by overwriting a private field inside the .NET runtime's Environment class, then putting it back afterwards. This depends on a runtime internal that can change, and it changes process-wide state that has to be restored by hand. The tests also share one isolated store, so every test clears leftover settings and tile images itself. The phone's OS build should be part of the phone state each test starts on, and each test should get a fresh store. The tests should also cover a failing service update and Back closing the app.

Right now `StandbySettingsTests` and `FirmwareUpdateNotifierTests` fake the phone OS version by reflecting on `Environment`'s non-public static `s_osVersion` field. `Gdr3()` writes a WinCE `OperatingSystem` with version 8.0.10492.0 into it, and each class implements `IDisposable` only to write the host value back. The field name is a runtime internal that I can't rely on. The change is also global to the test process, so a missed restore would leak a GDR3 build into unrelated tests. The constructor also removes four `IsolatedStorageSettings` keys (`GlanceActiveMode`, `MyTextContent`, `MyTextSize`, `MyTextStyle`) and calls `NoTileImages()`, because every test shares the same application store.

The root problem is that the OS build and the store sit outside the phone state file each test already owns. I'm moving both into it. The OS build becomes a registry value, `OSVersion` under `Software\PhoneStub\Device`. `PhoneState.Start(appName)` starts the phone on the current state, with the store kept beside the state file. `PhoneTest` calls `PhoneState.Start("Tests")` after writing its state file, so by default a test sees the host's OS version and a store of its own. Its `Dispose` deletes `StateFile + ".Tests"` along with the file, if that directory exists. Once that holds, the key removal and the `NoTileImages()` call in the `StandbySettingsTests` constructor are dead weight, and the reflection and both `Dispose` overrides can go.

I could keep the reflection and just harden it, for example by falling back when the field is missing. That still leaves a fake that lives in the process rather than in the phone, and it doesn't touch the shared store. Putting the version in the state keeps the whole phone description in one place, and each test class only has to say which build it wants.

Order matters. `Gdr3()` now sets the registry value and calls `PhoneState.Start("Tests")` again, so it has to run before the app starts. In the new test it is the first call. `FirmwareUpdateNotifierTests.Phone` writes the `[Software\PhoneStub\Device]` block ahead of the caller's registry text and restarts the same way. I need to check that a second `Start` keeps whatever the test has already put in the store. I also need to confirm that `StandbyScreen.GetCurrentApplicationGuid()`, the app and the service-update path read the version through the stub and not from `Environment` directly. Outside the tests, the example program also has to call `PhoneState.Start` with its own app name after setting `PHONE_REGISTRY`, or it would run on an unstarted phone.

With a GDR3 build now cheap to set up, I'm adding a test for the service update failing. It sets `UpdateFails` to 1 under `Software\PhoneStub\ServiceUpdater` and starts on MainPage. It asserts that the first recorded message box is "Unable to install service!" with the network and restart advice, a Close button and the Error caption. It also asserts that `StandbyScreenModeList` still has items, so a failed update still leaves the settings usable.

The back-navigation test currently starts on LockScreenPage and navigates to MainPage, so Back only returns to the previous page. I'll start it directly on MainPage, so Back leaves the app. Besides the three user-activity analytics entries, the test should then check that the last analytics entry ends with "| session stop" and that `PhoneRecord.Shown` contains "back: app closed". That proves the changed settings are reported before the session ends.